Layer break detection in the layer assist form always compares column 7 of the StdDeviation array. The average actually sits in the column after the variance lag. With any other lag, breaks are judged on the wrong column and layers come out wrong. Break detection should follow the configured lag.

The loop runs from 1 to NumPoints - 1. It marks DeltaLayer1(i) as 1.0 when the absolute difference between StdDeviation(i, 7) and StdDeviation(i + 1, 7) exceeds Threshold, and 0.0 otherwise. Hard-coding 7 only makes sense if the average always lands in column 7. From the comment I'm writing, CalculateSTDEV leaves the average in column VarianceLag + 1, so 7 is right only for a lag of 6. I still need to check CalculateSTDEV to confirm that column. For any other lag, the comparison reads a different column, or for a small enough lag, something beyond the filled data.

The fix indexes column VarianceLag + 1 on both sides of the comparison. I'm not hunting for a named constant, because the position really does depend on the lag. I'll also check that StdDeviation is dimensioned wide enough for VarianceLag + 1. A test should pin the break flags for at least two lags, one being 6 so current results stay unchanged, and a threshold-equal case that must not flag a break, since the test is strictly greater than.